The method that loads the search-match index from its binary form is hard to read and review. Its counters and scratch variables have terse names (`tc`, `cd`, `prevD`, `temp`), and the same name means different things in different sections. Anyone checking the read order against the write side, or puzzling over the duplicate-skipping loops, first has to work out what each variable holds. I want these locals to have names that say what they carry. Loading must behave exactly as it does now, so existing index files keep loading into the same in-memory dictionaries.

The load routine reads a header and then four sections in order. The first holds textual value references keyed by a long hash. The second maps aspect hashes to lists of long textual value ids. The third holds term entries with their related terms. The fourth maps aspect hashes to lists of unique term hashes. Each section starts with an Int32 record count. That count sits in a single method-level variable `tc`, which is reassigned at the start of every section. The inner per-entry counts are both called `cd`: one counts instance ids in a textual value entry, the other counts related terms in a term entry. The duplicate-skipping loops over Int32 term hashes share `prevD` and `temp`, which are declared once near the top and reused in both the term-entry section and the unique-term section.

Nothing is broken functionally. The trouble is that `cd` means two different things, `tc` carries no meaning at all, and `temp` hides that the value is a term hash. Reading the skip logic takes extra effort as a result: a value is added only when it differs from the previous value read, and the previous value is reset to 0 for each list. I want names that make the meaning plain. `recordCount` for the section counts. `instanceIdCount` and `relatedTermCount` for the two inner counts, since they sit in separate scopes and can each get a specific name. `prevTermHash` and `termHash` for the shared pair.

The code suggests a few larger moves. I could split `recordCount` into four section-specific variables, move `prevTermHash` and `termHash` into the loops that use them, or pull the repeated "read n values, skip consecutive repeats" loop into a helper, because it appears three times almost identically. Any of these would change the method's structure and make review harder than a pure rename. I am keeping the current shape: one reused section counter and the same method-level declarations, with only the names changed. Then every statement maps one-to-one onto the old one and the read order of the binary stream is plainly untouched. `dId` and `prevDId` stay as they are, since they already read reasonably next to the instance-id loop.

None of the conditions move. The section and inner-count guards still only test `> 0`. The skip comparisons are still `!=` against the previous value, and each list still starts its previous value at 0. One consequence is that a leading 0 hash or id is still dropped. This refactor does not touch that, and whether it is intended is a separate question. The comments that describe the skip behaviour and the empty-dictionary fallback stay accurate, because they describe logic that does not change.

Before renaming, I need to confirm that `prevD`, `temp`, `tc` and `cd` are not referenced anywhere else in this method, outside the sections I am editing. They are locals of this method, so any remaining use would fail to compile. I also need to check that none of the new names shadows a field or another local in the class. Nothing outside the method should depend on local names.

For testing, the useful check is a round trip. Write an index with known contents, load it, and compare all four dictionaries with what the loader produced before. The cases should include zero record counts, zero inner counts, consecutive duplicate values, and a list beginning with 0, so that the unchanged skipping behaviour is pinned down exactly.